The monitor informers' debug messages are built with a cast to object in front of almost every attribute passed to the StringBuilder's append: transitions, scenes, messages, structures, sources and targets. The same clutter shows up elsewhere in the project. It makes these one-line builders hard to read and suggests that the casts matter when they probably do not. Please remove the noise from these debug-message builders so they read plainly. The text they produce must stay exactly the same, including "null" for missing attributes and the existing "exitedTrasnsition" label.

Each informer in this monitor namespace overrides getDebugMessage and builds a call-shaped string with java.lang.StringBuilder. An example is "createdTransition(t,42)" or "stayedAndGone(s,t,a,7)". Every domain object in these strings (transition, scene, message, source, target, structure) is first cast to object before append. Agent names, timeout names and times go in without a cast. The comments next to some builders say the cast makes append use the attribute's own toString() and print "null" for a null attribute.

I want to drop those casts and keep the output unchanged. The risk is overload resolution. java.lang.StringBuilder has several append overloads, and without the cast the C# compiler picks the most specific one for the static type of each argument. For transitions, scenes, structures and messages I expect the object overload to be the only one that fits, so the call binds the same way it does now. That needs a check against the actual types before I rely on it. If any of them implements CharSequence or is typed as a string, a different overload would bind. For a String that gives the same text. For a CharSequence the text would probably come from the sequence's characters and not from toString(), and that could differ. If a type fits two overloads equally well, the compiler reports ambiguity, and I would see that at build time instead of as changed output.

I am not adding a helper or a shared formatting method. The builders stay as they are, one expression each, and the only difference is the missing casts. A helper would also make the per-event labels less visible, and those labels matter. The label "exitedTrasnsition" is spelled differently from the listener method, and anything searching debug output depends on that spelling. I leave it alone. The same applies to the comma placement and the lack of spaces in every label.

Nulls are the main edge case. The current comments promise that a null attribute prints as "null". With the object overload still chosen, a null reference still goes through the same path. Even with a String overload, java.lang.StringBuilder appends "null" for a null argument. The comments near these builders still describe the cast. The behaviour they describe still holds, but their wording is worth a second look afterwards.

The same cleanup probably belongs in the sibling files that use this pattern. These include the normative-position informers, whose constructors also pass a typed null to the base constructor. Others are the agent layer's Monitor.Enter and Exit calls and logger.debug and fatal calls, the conversation and agent-transition filter toString methods, the access-scenes event summary, and the message content formatter. Each needs the same check that removing the cast does not make a call bind to a different or ambiguous overload. In the filter, the cast on the action passed to base.apply should also be checked against the base method's parameter type. A typed null in a constructor call only matters if the base has more than one two-argument constructor, so that also needs a look.

A test should pin down the exact strings from getDebugMessage for a few informers, such as created transition, said message, stayed-and-gone and timeout. It should use attributes with known toString() values and check text like "createdTransition(t,42)". A case with a null scene or transition should check that "null" appears in the right position. One assertion should check that the exited-transition informer still emits "exitedTrasnsition(".